The calibration helpers under `Calibrations` are being reorganised so the set of available calibrations can be listed from an assembly, and each one's settings survive a save and reload. This file pulls in the marker job functions through a static import of `Calibrations.MarkerAPI.JobManager`, and that import stops resolving once the reorganisation lands. The file needs to keep compiling and behave exactly as before: the same dry run, bitmap rendering and job saving. Each call should also make clear that it goes to the marker job manager.

This file renders calibration jobs to PNG. It sets pens to near-white and renders at 600 DPI on black, then reopens the PNG to add DPI and metadata. It also runs a dry run, either blocking with `Wait()` or awaited, before saving the bitmap, and it saves each job of a marking ticket under a generated "rg" filename. `RenderAsBitmapDpi`, `DryRunAsync` and `SaveJob` all come in unqualified through the file-level `using static Calibrations.MarkerAPI.JobManager`. That directive sits outside the `OBNELIN.ScanfieldManager.Calibration` namespace, so it resolves `Calibrations` from the global scope. As `Calibrations` becomes something callable from inside this namespace (the new tests call `Calibrations.GetAvailableCalibrations`), that top-level lookup probably no longer finds `MarkerAPI`.

I could try to keep the static import by rewriting its path. But a top-level directive does not see names inside our namespace, and sibling files are already dropping their `Calibrations` imports in favour of qualified access. So I write `Calibrations.MarkerAPI.JobManager.` at each of the four call sites. Inside the namespace block, that name resolves the way the rest of the project now expects. It is more verbose, but it makes clear which calls go to the marker.

Nothing else in the logic changes. The blocking `Wait()` in the synchronous path and the render-then-rewrite of the PNG stay as they are. I still need to check that no other unqualified member in this file quietly depended on the removed import. `SetPenColor` is one to confirm: it is probably local, but if it isn't, the build will say so. The first proof is that the project builds. Beyond that, a test should confirm that writing a bitmap for a calibration job still produces a PNG carrying the requested DPI and metadata, and that saving a ticket writes one file per job.